When marking a question as answered, the app treats any server failure code other than a general error as success. It closes the page without telling the user. Any non-success result should show the error and keep the page open, so the failed update is noticed.

Right now the worker lambda around GuideApiClient.UpdateQuestionStatus only records a result code when the result is null or its ResultCode is GeneralError. Any other failure code leaves dataFetchResultCode null. The check after the await only handles a value that is present and not Success. So a real failure falls through and the page is popped as if the update worked. The fix is to keep the server's code: after the null/GeneralError guard, assign guideResult.ResultCode to dataFetchResultCode. Success then passes the later check, and anything else shows the error and keeps the page. I also need to correct the comment that describes the old behaviour.

The same pattern appears in other Questions handlers and in the session feedback submission, so they get the same treatment. A test should cover three cases: a non-GeneralError failure keeps the page and shows an error, Success still pops the page, and a null result still maps to GeneralError.